Several coffee test classes each keep their own private copy of a topic condition element and a coffee skill stub. The copies are nearly identical but have drifted: one condition has settable properties, another takes constructor arguments, and the brew test and the milling test each stub only the half of the skill they need. Both test helpers should be defined once, in one place every test can reach, so tests build conditions the same way and reuse one skill with known milling and pouring bonuses. Tests should keep asserting exactly what they assert today.

In the brew test file there is a private `Condition` that implements `ITopicConditionElement` with a settable `Type` and an `ArgList` fixed to a single 25. `Is` builds one from a `ConditionType` and asks the topic context whether it is accepted. The same file has a private `Skill` whose milling instance is an empty `CompositeDisposable`. Its brew instance adds 2 to the water range, sets fruitiness bonus to 1, and applies quality 1 once optimal progress reaches 10. The milling tests and `CoffeeTests` each hold their own `Condition` variant, and the milling tests hold a `Skill` that does only the milling half. So there are three copies of one concept and two half-skills.

I will move one `Condition` and one full `Skill` into `TestScene` as public nested types, because every test already takes a `TestScene`. The condition uses the constructor form from `CoffeeTests`: a `ConditionType` plus `params int[]` args, with both properties read-only. That fits every call site. `Is` passes 25 explicitly, which keeps today's fixed `ArgList` value. The milling test's `MILL_IS_FINISHED` check uses no arguments, and `ArgList` becomes an empty list there. I'll check that `MillingTopicConditionContext` doesn't read args for that type, since before it was probably null.

The merged `Skill` puts the milling half next to the brew half. Milling adds 2 to the speed range, adds 3 to fruitiness, and applies quality 1 at 25% progress. Brewing is unchanged from the brew test's copy. Merging has a side effect. Brew tests now pass a skill whose milling half is no longer empty, and the milling test's skill gains a live brew half. Each controller should subscribe only to its own sequence instance. I'll confirm that, so the extra half stays inert and expected tastes don't shift.

`TestScene` needs new usings for `System`, the skill model, the talk controller, and UniRx. The old classes are deleted, and the call sites switch to `TestScene.Condition` and `TestScene.Skill`. The assertions stay the same and serve as the check: the brew state strings, the milling progress threshold at 59/60, the served result, and the skill-affected tastes should all still pass.